The online cleaning code that feeds the live DTM no longer builds against the current survey and point-editing APIs. It needs to compile again and keep its behaviour: each scan's raw points still go into the live DTM, and a fresh survey is still created for it.

Right now `Add` passes each scan's `DbRawPoints` to the live DTM builder using `EditPointMethod.Add`. `BuildOnlineDTM` calls `DBSurveyFactory.AddNewSurvey()` with no arguments. The file also imports `Alvetro.DBIO.Export`, though nothing in the parts I touch uses it. The edit-method enum seems to have been narrowed. Another caller that used `Automatic` now moves to `Default`, so `Add` probably no longer exists either. `Default` is the one value callers agree on, so I use it here too. I still need to check that `Default` treats new points as plain additions for the live builder.

`AddNewSurvey` apparently now takes three parameters. I pass null for all three, hoping that means "no name, no file, no options" as the old parameterless call did. That needs a look at the factory. I drop the Export using, which is probably dead or gone. A test should show that a survey is created and set as the target, and that enqueued scan points reach it.